When I press Run on a selected table, the comparable sales runtime can't open the index, because this screen is still holding it locked. The runtime should get an unlocked index to open. Once the runtime closes, this screen should hold the table and index again, the way it did before Run was pressed.

Right now Button_Run_Click takes the selected list item, reads the table number from three characters starting at position 2 into ul, and calls Run_Program with rtn.comparable_sales_runtime_exe. Run_Program blocks until the runtime closes. Nothing lets go of the univers index first. The runtime opens only an unlocked index, so our own hold is what blocks it. The fix is to call Unlock_univers_index_Index just before Run_Program and Load_Table right after it returns.

I'm putting Load_Table after the run rather than adding a separate relock. I still need to check that Unlock_univers_index_Index is safe when nothing is currently locked.

One edge case: if Run_Program throws, Load_Table is skipped and the index stays unlocked. The Catch block only shows a message. A test should confirm the runtime opens the index, and that after it exits the form holds the index again.